When a scene holds more than one animal or item with TapToMerge, every one after the first destroys its own GameObject on wake. Only the first animal survives, so pens holding several animals lose them. Each animal and item needs to stay in the scene.

Right now Awake sets Instance to this when Instance is null. Then any TapToMerge that is not Instance destroys its own gameObject. TapToMerge sits on each animal and item, so this singleton pattern wipes out every copy except the one that wakes first. The class summary even describes that behaviour. The effect is that a pen keeps one animal, which breaks merging because merging needs more than one.

I'll keep the first-woken assignment to Instance, since other code probably reads TapToMerge.Instance and I don't want to break it. I'll drop only the self-destroy branch and update the summary and the Awake comment to match. Making Instance per-object or removing it would be a larger change, and callers of Instance still need a look. A test should put two or more TapToMerge objects in a scene and check that all survive after Awake. It should also check that Instance is the first one to wake.